Today a registro can only be anulado if the invoice's AEAT state is "Enviado". An invoice the AEAT accepted with errors is also registered there, yet it cannot be anulado. Both the service and the invoice screen should allow anulación for that state too.

Right now VerifactuService.AnularRegistroAsync rejects any factura whose EstadoEnvioAEAT is not Enviado. In FacturasViewModel, both PuedeAnularRegistroVerifactu and the anular command apply the same check. AceptadoConErrores means the AEAT holds the registro, so refusing to anular it leaves the user with no way to withdraw a registro that was sent by mistake. I'll widen the condition in all three places to accept Enviado or AceptadoConErrores. I'm keeping the existing guard against an invoice whose Estado is already Anulada. Other states, such as an unsent one, probably still need to be rejected, so I won't drop the check entirely.

For the test, the existing anulación test in FacturasTests is the natural place. After the first anulación I load the abono again, set it to AceptadoConErrores, and save. Then I call AnularRegistroAsync and assert that ok is true. On success detalle is a file path, so the test should delete that file afterwards.